The generated protocol classes are full of explicit casts on plain integer literals and on values that already have the target type. Examples are `(byte)0` assigned to byte properties, `(uint)0` assigned to `ID`, `case (uint)1:` inside switches over a `uint`, and `(uint)4` in comparisons. These casts add noise, hide what the code actually does, and make the repeated SetDefaultValues and GetEPAMacroString bodies harder to review. I want them gone across the protocol block classes, and nothing should behave differently: the same defaults, the same macro strings, the same payloads.

In this class, SetDefaultValues assigns `(byte)0` to NOTIFICATION_INCOMING_CALL, NOTIFICATION_HOOK and NOTIFICATION_RING, and `(uint)0` to ID. GetEPAMacroString checks `subBlockNumber == (uint)4` and then switches on parameterNumber with `case (uint)1:` through `case (uint)5:`. Every one of these casts is redundant. C# implicitly converts a constant int expression to byte or uint when the value fits. Comparing a uint with an int literal, and matching a uint switch case against one, gives the same result without the cast. So dropping the casts changes neither overload resolution nor the values stored.

The one place I need to be careful is a cast that does real work. The other block classes follow the same pattern. Two have `(decimal)` passed to C1Packet.ConvertNumberToString, and removing it is only harmless if the call still resolves to the decimal overload through implicit conversion from byte or ushort. I should check that method's overloads before touching those calls. In a copy constructor like SetValues, `(byte)x.FILTER_2_TYPE` is only redundant if the source property is already a byte, so that needs checking too. I will leave `(ushort)1` in the string.Format calls alone. It is a boxed argument to an object parameter, so it carries no conversion I can rely on the compiler to supply.

The `(uint)` and `(ushort)` comparison casts and the `(int)10` index increments are plain literals and can go. Tests should confirm that SetDefaultValues still leaves every field at zero or an empty string. They should also pin that GetEPAMacroString with prefix "S", sub-block 4 and parameter 1 returns "S,0" at defaults, and that non-matching numbers still leave the macro string empty.